The hit-fade code in the enemy attack script is hard to follow because of its variable names. The two textures copied from the bike and rider meshes onto the fade materials are called "one" and "two", and the alpha value that drops on each hit is called "temp_dec". A reader has to trace every assignment to work out which is which and what the number means. Please give these values names that say what they hold, so the fade logic reads clearly. Gameplay, materials and fade amounts must behave exactly as they do now.

When the enemy is hit, the script swaps in fade materials. It reads the current mainTexture from the bike mesh and the rider mesh and stores them in two private Texture fields, one and two. It copies them onto the fade materials and assigns those materials to the renderers. mat[1] takes the bike texture and mat[0] the rider texture on the z > 0 side. mat[3] and mat[2] do the same on the other side. The heavy model uses the children "bike_crb" and "biker-v3". The harlay model uses "bike_body" and "biker_fat-01". The player_type flag on emeny_selection picks which model. After that, a float called temp_dec reads the alpha of the bike renderer's color, subtracts dec_alpha (or dec_alpha*damage in the damage-based path), and writes white with that alpha to both renderers.

Nothing here is broken. The problem is that the names hide the meaning. "one" and "two" say nothing about which mesh each texture came from, which matters because the index pairing is deliberate: the odd slot gets the bike and the even slot gets the rider. "temp_dec" sounds like an amount being subtracted, but it actually holds the resulting alpha. I'll rename the fields to bike_texture and biker_texture, and the local to alpha. Then every assignment shows its intent without cross-referencing the FindChild calls.

The same block appears eight times, and the obvious alternative is a helper that takes the model root, the two child names and the material indices. That would be a real cleanup. But it changes the structure of two long methods at once, and a mistake in the index pairing would silently swap bike and rider textures on one side. I want a pure rename that can be checked by eye, with no change in control flow. Deduplication can come later, on top of readable names. Turning the two texture fields into locals is also tempting, since they look like transient scratch values. Before doing that I'd need to check whether anything else in the class reads them, so for now I keep them as private fields and only rename them.

The Texture fields are plain private fields with no serialization attribute, so renaming them shouldn't disturb saved scene or prefab data. The alpha local is method-scoped and declared separately in each branch, so the new name can't collide. I still need to grep the class for any other use of one, two or temp_dec outside these regions. I also need to make sure the name alpha doesn't shadow a field in this class. The movement script has a field called alpha, but that is a different class and doesn't matter here.

The same cleanup goes through sibling scripts. The lap and time trigger scripts rename their guard flag to describe whether the briefing or the stop sequence has started. The dirt bike movement script renames a public bool that marks a blocked lane. That one is public, so any other script or inspector value tied to the old name needs a look, because a serialized public field can lose its stored value when renamed.

Since behavior must be identical, a test should pin the observable results. After a hit on each model and each side, the bike renderer should hold the odd-index material and the rider renderer the even-index one, and each material's mainTexture should be the texture its mesh had before the swap. Both renderers should end up with color white and alpha lowered by exactly dec_alpha per hit in the first path, and by dec_alpha times damage in the second. For example, with the comment's figures, 2 damage at 0.167 per point removes 0.334.